The long-operation command class does not compile: both guard checks call Interlocked.CompareExchange with a named argument that does not match the framework's parameter name. The project should build again, with the run-once guard working exactly as before.

Both the guard at the top of the file and Execute try to flip LongOperationIsRunning from 0 to 1 with Interlocked.CompareExchange. If the previous value is 1, the call is ignored rather than queued. The logic is fine, but the named argument is written as newValue. The framework's overload takes location1, value and comparand, so the compiler rejects the name and nothing in the class builds. The fix is to rename the argument to value: at both call sites and change nothing else.

I could drop the names and pass the arguments by position. However, CompareExchange's order of value before comparand is easy to misread, and the comment about the atomic swap from 0 to 1 relies on that being clear. Keeping the names, now correct, keeps that clarity. It is probably worth searching the project for other newValue: uses. A test should pin down that the first call sets the flag and proceeds, while a second call made while the flag is 1 is ignored.